The data-job tests for issue 5 are longer and noisier than they need to be. The per-document row count across the seven child tables (items, events, status, links, head text, duplicates, 790700 events) is written out once for counting and again, almost word for word, for releasing. Several small facts are spread over separate assertions, and a few checks add little beyond what nearby assertions already cover. I want the test class trimmed so it is easier to read and maintain, while it still exercises the same data jobs against the run's SQLite database.

Today `funcCountDocRowsAsync` adds up `funcGetTotalAsync` from seven data classes. The release test then repeats the same seven classes inline to sum `funcReleaseAsync`. The two calls differ only in the method name, so when a table joins or leaves the set, both places have to be edited together. I want one helper that walks the seven classes once and either counts or releases, depending on a flag. It defaults to counting, so the existing count call sites only need a rename. The release step becomes a single call with the flag set.

The classes probably share no common interface for these two methods. I'd rather not add one to production code just for a test, and a list of delegate pairs would be as long as the code it replaces. So I loop over the instances as `dynamic` and let the runtime bind `funcGetTotalAsync` or `funcReleaseAsync`, awaiting the result and adding it to a `long`. If the methods return different integer widths, dynamic addition still works. If a class ever lacks one of the methods, the test fails with a binder error rather than passing silently. That is acceptable for test code. The expected totals stay as they are: 14 counted before, 14 released, 0 after, and 7 for the untouched third key.

Elsewhere I fold small related assertions into one string comparison, as the file already does for `Num + "|" + xMotivo`. This covers the config identity with its Zalnolix type and file store, and the two integer-like parameters "3" and "41". The tag check gets folded the same way. Previously it only required `TagDtHr` to be non-empty. I now compare its length to 19, which is stricter and probably matches a date-plus-time stamp. I need to confirm the format `funcSetTagAsync` writes before relying on that number. A joined string also shows every part in one failure message, which is easier to diagnose than the first failing `Assert.Equal`.

I also drop a handful of checks I judge marginal for what each test is about. These are the single `funcGetTotalByFilialDocKeyAsync` count, the `NotNull` on the status row, the date-range list count in the paging test, and the `File.Exists` check before the binary is put. The MySQL connection-string check goes too, leaving PostgreSQL, SQLSRVLOC and Oracle. This does narrow coverage. Before settling it, I should check whether those paths are exercised elsewhere. If one of them guards something fragile, I keep it.

Beyond that, I shorten the class summary comment. No other file needs to change. The helper and the assertions touch only public data-class methods that are already in use. Each test still works on keys of its own, so the shared database is unaffected.

The release test should still pin down the main points. Counting and releasing agree on the same seven tables. After release nothing remains for the old documents. The rows of the newer third key survive, along with its `_DFeDist.xml` binary. The whole file should be run once to make sure the dynamic binding resolves for all seven classes, and that the tag length of 19 holds.